The shared UI strings in the Calvanex.I18N resource class cover only a few messages, such as the 100-character length validation. Many common labels and messages are still written directly in the views and code. Examples are Add, Back, Close, Show and Hide, Print, the next-page control, "no results found", "not found", an invalid-number message, a confirmation prompt, an updated-count notice, the default company name, the Valritia title, the version label, and Word and print links. These need to go through the resource system so that every culture can translate them and they stay in one place.

The resource class in the Calvanex.I18N namespace is a typed wrapper over a ResourceManager. Each public static property returns ResourceManager.GetString for a fixed key, using resourceCulture. At the moment it ends with a few validation messages such as StringLengthInvalid100. Any code that wants a general label like "Add" or "Print" either hardcodes the text or has no typed way to get it.

The fix is to add one property per new key, written the same way as the existing ones. I do not want callers to use raw GetString calls with string literals. Typed properties give compile-time checking of key names, and Razor views and validation attributes can reference them. The general labels belong in this shared class. The domain-specific texts, such as the briefing, profile, protocol and report strings, go in the separate Calvanex.I18N.Domain class, which gets its own new properties at the same time. I keep the property names identical to the resource keys, because GetString looks them up by that exact text. A typo in either place would quietly give null instead of a compile error.

Matching entries must be added to the .resx files for every supported culture. Otherwise GetString falls back to the neutral resource, or returns null if the key is missing there as well. Some strings, such as UpdatedCount, probably hold a format placeholder, so the callers that use string.Format need to agree with the resource text. Views that currently hardcode these strings should be switched over. Tracking all of those down still needs a look across the project.

A test should loop over every public static string property of the class and check that none returns null or empty under each supported culture. It should also check that strings with placeholders format without throwing. This catches a key that exists in code but was left out of a .resx file.